The admin comments page does not have a check on how a comment's title is encoded. A title with an ampersand has to show as "Re & more" exactly once, neither raw nor double-encoded as "&amp;amp;". The existing test only checks the comment text and date, so a regression in title handling would go unnoticed.

The test posts a comment to a post and then reads admin/comments.aspx. It checks that the comment text appears HTML-encoded after a line break as "<br />&lt;b&gt;" plus the text, the way the post page shows it, and that the date matches the site's yyyy-MM-dd HH:mm format. The title it sends is plain "Re", which has no characters that change when encoded. Because of that, the test cannot tell a title that is written raw from one that is encoded twice.

I plan to change the posted title to "Re & more" and assert that the list contains ">Re &amp; more</a>". That pins down a single encoding inside the link text. I also want to assert that "&amp;amp;" never appears, which catches double encoding anywhere on the page. The "<b>" in the comment body already covers the body's encoding, so the title is the only gap. I still need to check how the page builds that link. If the stored title is already encoded before rendering, the new assertions should expose it.